The home scene's edit mode offers only two kinds of furniture: the cat and the TV. Every other kind the game has (audio, carpet, center emblem, computer, floor, instrument, refrigerator, wall and wall decoration) has no button, so players cannot change those pieces from the home screen. The home screen also lacks the refrigerator button, and the home's refrigerator lesson needs something to point at. Players should be able to pick each furniture kind from the edit icons and reach the refrigerator from the home UI, the same way they already can for the cat and TV.

Right now the home scene builds the UI root, wires Btn_HomeFromStage, then sets up Mng_EditHome with its set-off object, its furniture button and its icon parent, Go_IconBtns. It creates exactly two HomeKindButton entries, Btn_ChangeCat with CV.furniture.CAT and Btn_ChangeTV with CV.furniture.TV, each bound to a Mng_BtnFunction method by name. Btn_FurnitureList sits after them. Nothing else in the edit icons exists, so the other CV.furniture kinds can't be opened from here. The home object also has a Go_RefrigeratorBtn field, but this scene never fills it. The refrigerator lesson probably reads that field and finds nothing to point at.

I'm following the existing pattern, not inventing a data-driven loop over the enum. Each HomeKindButton call passes a method name string, and Mng_BtnFunction is getting matching one-line methods: ChangeAudio, ChangeCarpet, ChangeCenterEmblem, ChangeComputer, ChangeFloor, ChangeInstrument, ChangeRefrigerator, ChangeWall and ChangeWallDeco. All of them forward to OpenFurniture. A loop would need a single parameterised callback, and the button binding here is by method name, so explicit calls keep the scene consistent with how the cat and TV are already done. The order stays alphabetical after the two originals, with Btn_FurnitureList still last among the icons.

For the refrigerator, I'm creating Btn_Refrigerator on the UI root, bound to GoRefrigerator, and storing its gameObject in home.Go_RefrigeratorBtn. Elsewhere the stage map's home menu already has its own Btn_Refrigerator calling GoRefrigerator, so the method name should resolve. The string names have to match the methods exactly, because a typo would fail silently at click time. A test should check two things. First, that each of the eleven kind buttons exists under Go_IconBtns and calls OpenFurniture with its matching kind. Second, that Go_RefrigeratorBtn is non-null after the scene builds. Whether HomeKindButton uses its kind argument for the "new" badge is worth confirming for the added kinds.